The shared utility class AwpxFrameworkUtils, which builds environment dumps, section headers, back links and the admin menu, does not build cleanly. Every one of its text-building calls uses a lowercase append, which the standard .NET StringBuilder does not offer. It also pulls in the BrileRix.Awpx.Navigation and BrileRix.Framework.XML namespaces, which it does not appear to use. I want the class to compile against plain System.Text.StringBuilder and to carry no unneeded imports. The HTML and text it produces must stay exactly the same, because debug pages and the admin menu depend on it.

AwpxFrameworkUtils builds all its output through System.Text.StringBuilder, which it imports directly. Two Append overloads write "name = [value]" pairs for the environment dump. The longer one writes "*NULL*" for a null value. When truncateLongHtml is set and the string is longer than DUMP_MAX_LENGTH, it cuts the string, closes the xmp element, and emits an "Expand" link, a hidden xmp holding the full text, and a small script that opens the text in a new window. OpenSection and CloseSection write either an h2/xmp wrapper or a " --- title --- " line. BackButton writes a history.back() link. AdminMenu and AddAdminMenuEntry build a one-entry list that points at the application info page. Every one of these calls is spelled append.

The .NET StringBuilder has Append, not append, so as written these calls should not resolve. Unless something in the imported namespaces supplies a lowercase helper, the file will not compile. I should check whether BrileRix.Awpx.Navigation or BrileRix.Framework.XML defines an append extension on StringBuilder. If one does, dropping those imports removes it, and that is acceptable once every call moves to the standard method. Beyond that, nothing in this class seems to refer to either namespace. Config, Page, Utils, Lang, Util, IO and Text are still needed for AwpxRequestContext, AwpxConstants_Constants, StringSupport and the rest, so those imports stay.

I prefer renaming each call to Append over adding a lowercase extension method. A shim would keep an odd spelling alive throughout the codebase and would hide the real API. The chained calls all return StringBuilder, so the fluent chains, including the long script block in the truncation branch, keep their meaning with only the method name changed. There are no overload concerns: Append accepts string and object, and every argument here is a string or value.ToString(). Within the chains, I will not touch any literal, because the generated JavaScript and markup must come out character for character.

A few edge cases are worth keeping in mind. A null name skips both the " = " and the brackets, and a null value short-circuits before ToString is called. In the truncating overload, the non-truncated branch closes with "]" only when a name exists. The truncated branch writes "]..." no matter what, and also interpolates name into the markup. When name is null, StringBuilder.Append with a null string appends nothing, so behaviour there is unchanged. The counter JsFunctionNameCounter still increments once per truncated value.

Other files share this pattern. AwpxSizeFormatter also calls lowercase append and carries the same unused Navigation and XML imports, plus BrileRix.Xmlaccess.Api. It should get the same treatment. Other classes in the project probably do too, so a search for ".append(" across the sources is worth running. I should also confirm that no remaining file needs the two namespaces I am removing here.

For tests, I want fixed expectations on the exact strings. The two-argument-style Append should produce " name = [value]" and " name = *NULL*", and "\nname = [value]" for the other overload. OpenSection should be checked with htmlFormat both true and false, along with CloseSection and BackButton. The AdminMenu output should start with "\n<ul>\n<li>" and contain the application info URL built from the context path. A value longer than DUMP_MAX_LENGTH with truncation on should yield the truncated prefix followed by "]...</xmp>" and a script function named after the counter. A value of the same length should not be truncated, because the comparison is strictly greater than.